When the workspace's modules are listed for dependency analysis, a module with any unresolved dependency is reported as unresolved itself. Yet it was read straight from an app.json in the workspace. The dependencies that are actually missing don't appear in the listing at all. Every workspace module should be reported as resolved, tied to the app.json it came from. Each dependency that neither the workspace nor its packages provide should appear as its own unresolved entry, listing what each dependent module asks for, so that users can see exactly what is missing and who needs it.

Today, once startup discovery finds a module, it works out which dependencies are missing: those not among this.modules by Id and not matched by name against packageNames. It then collapses that list into a bool, missing.Count == 0, and pushes a StartupModule built from that bool into newModule. StartupModule.Module turns the bool into either a ResolvedModule with a null discovery or ValueNone. So a workspace module with a gap in its dependencies looks unresolved. That is wrong, because the module exists and was read from disk. The missing dependencies themselves are thrown away, and IWorkspaceDiscoveryAgent.Modules maps only the workspace modules' own ids.

I want StartupModule to carry the real information rather than a verdict. It will hold the module, the WorkspaceDiscovery it came from, and the list of missing ModuleDependency values. Its Module is then always ValueSome, with a ResolvedModule whose discovery is set instead of null. To find the discovery, I search this.workspace.discoveries under its lock for the entry whose Result is Ok and whose ResultValue is the same module instance, using ReferenceEquals. I match by reference because the module object came out of that very discovery's result. Matching by Id or path could pick the wrong entry if two app.json files declare the same module. I use First rather than FirstOrDefault because the module should always have come from a successful discovery. If it didn't, an exception is better than a silent null.

StartupModule also exposes the missing dependencies as pairs of ModuleRef and TraceableVersionConstraint. Each constraint is a Dependency built from discovery.Path, the dependent module, the dependency, AtLeast(d.Version), and ModuleSource.Workspace, which records who asks and from which file. The Modules getter casts this.Modules to StartupModule and flattens every module's Missing. It groups the pairs by ModuleRef, so a dependency shared by several modules becomes one entry listing all their constraints, with ValueNone as its resolution. It then concatenates those entries after the workspace modules.

There is an edge case in the building of the map. If a missing dependency's id equals a workspace module's id, MapModule.OfSeq lets the later entry win, so the unresolved entry would replace the resolved one. The missing filter already excludes ids present in this.modules, so this probably can't happen, but the timing of this.modules against the Modules getter is worth a look. The Cast to StartupModule assumes every IWorkspaceModule in this.Modules is one, and I still need to check that nothing else is pushed into newModule.

Tests should pin several things. A workspace module with a missing dependency appears resolved, with the discovery whose path matches its app.json. The missing dependency appears once as unresolved, carrying one AtLeast constraint per dependent module. Dependencies that the packages satisfy by name do not appear.